The shop windows opened from the main menu (status, images, features, categories, customers, products, settings, receipts, virtual offers) do not reliably reach the right database. Where the code asks for the shop database or the shared database, both roles seem to end up on the same connection, and probably with an unusable timeout. The API address is also built against the shop database instead of the program's own one. Every window should get the connection that matches its role. The images window should identify itself and read its query setting under the same names the rest of the program uses.

Every menu handler in this part of Form1 asks for a connection string by role, written as GetConnStr((int)emeKonfiguracja.Connection.BazaSklepu) or the BazaWspolna form. The cast turns the role into a plain integer, 0 or 1. The call then lands on an overload that takes an int. Elsewhere GetConnStr(10) passes a timeout, so the role value is probably read as a timeout. If so, the windows that expect two different databases (sklep_status, sklep_cechy, sklep_kategoria, sklep_klient, sklep_produkty2, sklep_ustawienia, sklep_receipt, a_wirtualne) get the ERP connection twice, with a timeout of 0 or 1 instead of the usual 10.

I plan to drop the casts and pass the enum value itself, backed by an overload GetConnStr(emeKonfiguracja.Connection, int TimeOut = 10). It sends BazaWspolna to the program's own database (ralrotroBD) and BazaSklepu to the ERP connection. I am not keeping the int path and mapping 0 and 1 inside it. That overload already means a timeout for callers such as GetConnStr(10), so changing its meaning would break them. A typed enum parameter makes the compiler choose the role-based overload. The argument order each window already uses stays as it is: Sklepu then Wspolna for most windows, Wspolna then Sklepu for sklep_status and a_wirtualne. The connection window sklep_http keeps asking for BazaSklepu.

The second argument to GetURL also needs attention. Every call here passes the shop database. In the Allegro document handler the same function gets GetConnStr(ralrotroBD, 10), the program's own database, and s_produkty gets GetConnStr(ralrotroBD). So GetURL expects the program database. I will pass BazaWspolna in sklep_status, sklep_cechy, sklep_kategoria, sklep_klient and sklep_produkty2. The s_zdjecia constructor's second argument moves from BazaSklepu to BazaWspolna for the same reason. Its first argument stays plain GetConnStr(). The existing ordering of building the URL, then uProdukty.Save(), then handing ids to the window does not change.

The images window needs two more fixes. Its App property is currently filled from PeltatraTools.GetCurrentMethod(), which gives a method name rather than the program's name. I will set it to appBD, the name under which the program stores settings and log entries, so the window writes under the same identity as the others. Its query is looked up with ConfigurationManager.GetWartosc using an integer cast of an enum member. I will look it up by the key "zdjecia", which is probably how that setting is named in the configuration store. It is worth checking that a row with that key exists for GetProgram(). If it does not, QueryZdjecia comes back empty and the window shows no images.

These changes build on helpers defined in another part of Form1: the typed overloads, ralrotroBD and appBD. Sibling handlers are moving the same way, replacing literals such as GetConnStr(2, 10) or GetConnStr("connSfera") with ralrotroBD. The file also needs a using for subiekt2sklep.Formatki.Subiekt. I still need to check which type here requires it. I also need to confirm that no caller elsewhere still passes the cast integer and so keeps the timeout behaviour.

A test should pin down the routing. GetConnStr(emeKonfiguracja.Connection.BazaWspolna) should point at ralrotroBD and BazaSklepu at the ERP database, both with the default timeout of 10. The value handed to GetURL from each of these windows should be the program-database string. In the images window, App should equal appBD and QueryZdjecia should match the stored "zdjecia" value. A simple check is that sklep_produkty2 or sklep_kategoria now receives two different connection strings rather than the same one twice.